Two client-side faults need fixing. Moving an item on disk does not always detect that the source is a symlink, so the symlink is not handled as one. Separately, path-case correction renames items whose names differ entirely, not just by case. For example, the workspace root's empty tree name should never cause a rename.

MoveOnDisk picks the symlink branch by calling Symlink.IsSymlinkOnDisk, and CheckItemAttributesOnDisk.IsSymlink relies on the same check. Both should use Platform.IsSymlink so they agree on what counts as a link. That way a real file is not treated as a link, and a link is not moved as a regular file. A test should create a file and a symbolic link to it and assert that only the link reports as a symlink.

CorrectPathCase returns early only when diskName is null or equal to rightName. Any other mismatch goes on to a rename, including the root whose tree name is the empty string. I'll add a third bail-out: return unless the two names are equal under StringComparison.OrdinalIgnoreCase. Only genuine case differences then reach the rename. A test should call it for the root with an empty name (nothing must happen) and for "Readme.txt" against "readme.txt". It should then assert that the folder holds exactly "Readme.txt".